When a tray is put into a drawer slot, it does not remember that slot. After a quick save and continue, the tray is not back in its slot with its contents. A saved tray should come back in the same drawer slot, keep what it holds, and follow the drawer as it moves.

In Awake, the frame finds its BemarsDrawer, wraps it in a VirtualDrawer, calls Init and registers with the object container. Nothing there reacts when a movable lands on one of the drawer's SpawnPoints. So the tray's drawer component probably never records a preset and spot for that placement. BemarBase's Start then has no slot to restore the tray into on load. Storing the placement at the moment the tray is registered to a slot seems right. The slot's MovableRegistered event is the one place every path goes through, whether that is a player move or ActionsManager.Move during load. Hooking the tray's move logic instead would miss other paths.

I'll subscribe to each slot found under the drawer. I copy the loop index into a local so each handler keeps its own spot. The movable is cast to BemarBase so that other movables are ignored. I then call AttachToDrawer with the current preset ID, that spot, and true. Elsewhere, trays need to save and load their component data, and the toggle input needs to refresh the slots after the drawer moves. The test should place a tray holding grams in Slot0 and close the drawer, then save and continue. It should check that the slot holds the tray again, that the contents and grams match, and that the slot's collider stays disabled.